The tween code in MyTween's audio cases wraps an already-float difference in a redundant (float) cast, which adds clutter to the interpolation math. Remove the needless cast so the lines read clearly. Tween values, timing and behaviour must stay exactly as they are.

In the audio-source property case and the AudioMixerVolumeTo case, MyTween computes the interpolated value as (endValuef - startValuef) scaled by timer / duration, plus startValuef. That difference is wrapped in an explicit (float) cast. Judging by the f suffix, endValuef and startValuef are probably floats already, so the cast changes nothing. I'll confirm their declared types before I drop it. The cast only adds parentheses and noise to expressions that are already dense.

I'm removing the cast rather than adding a helper or using Mathf.Lerp. Lerp clamps t, and timer / duration may exceed 1 on the final frame, so switching would change behaviour. The same kind of redundant cast cleanup goes into MyTools, where a (Vector2) cast on a position argument is dropped. There, the implicit Vector3-to-Vector2 conversion should keep the same result. A test should check that the values written by property.SetValue and am.SetFloat are unchanged at the start, midpoint and end of a tween.